The shadow dropdown in the graphics settings does nothing: picking an option never changes shadow quality, only the texture dropdown works. Also, a saved choice should take effect when the menu loads, not only after the player picks it again.

Right now SetGraphics subscribes only TextureChanged to DropTexture.OnValueChange, and it does so in Start. DropShadow is a public field but nothing listens to it, so its selection is ignored. The subscription timing is also fragile. The dropdowns probably raise their saved index from their own Start. If SetGraphics subscribes in its own Start, whether it catches that first event depends on script execution order. Moving the subscriptions to Awake guarantees the handlers exist before any Start runs. I'm choosing that over tweaking the execution order settings.

I'll add a ShadowChanged handler that passes the index straight to SGS.SetShadows, mirroring TextureChanged. I still need to check that SetShadows accepts the same index range the shadow dropdown offers.

A test should build both dropdowns, select an item in each, and assert that the matching SGS setter ran. It should also check that a saved index raised at load reaches SGS, with no errors logged.